In the fishhook drag handler, a local variable is called `touchPosition`, but it holds the dragged tray item's world position, not a touch point. The name misleads anyone reading the code. It should describe what it holds, with no change in behaviour.

In ClickFishhook, the variable `touchPosition` is filled from `this.transform.parent.TransformPoint(this.transform.localPosition)`. That is the world position of the drag item itself, not a screen or touch coordinate. The value is then converted into the local space of the new fish's parent with `InverseTransformPoint`. Elsewhere in the project, `touchPosition` really does mean a tap point, for example as the fishnet's move target. Reusing the name here for an item position invites confusion about which space the value is in. Renaming it to `itemPosition` fixes that and fits the wider naming cleanup in this project, where names like `hels`, `f` and `newtonsOne` are being replaced.

This is a pure rename. The computation, the Rigidbody setup with gravity off, and the NGUI drag hand-off all stay as they are. The variable is local, so no other code depends on it. A test only needs to confirm that the spawned fish still appears at the tray item's world position and follows the drag.